The social test suite covers only the friends screens (JOBS.md §9). The task hub (§10), opened from the hall's task button, has no coverage at all. I want tests that walk from the start to the hall, open the task hub, and check three things. The sign-in tab shows the month's sign-in screen with its Rules button. That Rules button opens the rules panel. The quest tab, when there is nothing to list, tells the player so instead of showing a blank area. Without these checks, regressions in this hub would go unnoticed.

The test class currently drives the hall's friend button and checks the friend list and the add-friend flow. It uses GameHost.Tap on scene paths, reads GameHost.Screen(), and looks at GameServer.Server.RequestsOf for the requests that were sent. The hall's task button goes unexercised. Since the hub belongs with the other social screens reached from the hall, I'll extend this class rather than start a new one, and I'll widen its summary to mention §10 and the task button.

Each test starts from nothing, so I'll add a small private helper, OpenTaskHub. It calls GameHost.EnterHall and then taps /UIRoot/UIHallMainControl/taskButton. For the sign-in tab, I tap tabBar/list[1] under UITaskInfoTabControl and assert that the screen text contains the UIMonthSignInControl mEvtDescBtn line labelled "Rules" and marked tappable. That pins down both the label and that the button can be tapped. I'm assuming list[1] is the sign-in tab; I should confirm the tab order in UITaskInfoTabControl.

For the rules, the screen dump probably doesn't reveal whether a panel is active. So I reach through MonoSingleton<UIHallManager>.GetInstance().mMonthSignInControl, cast it to UIMonthSignInControl, and assert mDescPanel.activeSelf. That test taps the Rules button straight after opening the hub, without choosing the tab, so the sign-in control is presumably reachable on that path. I need to check this.

For the empty quest tab, tab list[3] should show "There are no quests to show." I still need to check that this exact message exists in the quest view and that a fresh hall really has no quests.